In a team project, if I delete an element and then undo the delete before submitting, the element is gone once I submit and reopen the project. The undo looks like it worked locally, but the submitted change set still carries the delete. Deleting and then restoring an item before the submit should leave it in the project, the way diagrams already behave. Today a plain undo silently loses model data for everyone on the team.

When a data item is added to the working view, the data service queues it in `AddDataItems` with `TryAddUpdate`, or in `AddMapsetModels` for a `MapSetModel`. It never looks at `DeleteDataItems`. Deleting `blk-1` queues a pending delete, and re-adding it through `AddNew` queues an add as well. Both survive to the submit. Judging by the reopen result, the delete wins there, so the element disappears. Diagrams already cancel a pending delete when they are added back, and I want data items to work the same way.

For the fix, the add path checks whether `DeleteDataItems` contains the item's id. If it does, the add removes that pending delete and returns without queuing anything. The item was already in the project before the delete, so nothing new needs to be added. Queuing both an add and a delete would depend on the order the submit applies them, so I'd rather not. The check goes after the `MapSetModel` branch and before the package-owner logic. That means a restored package does not queue its owner as modified, which seems right since nothing actually changed. I still need to confirm that the submit treats a cancelled delete as no change at all.

The test pins the round trip. It signs in as admin, creates a team project holding `blk-1` under `pkg-1`, and opens it. It removes the item with `TryRemoveDataItem` and adds it back with `AddNew`. It then submits through the change specification dialog, reopens the project, and asserts that `blk-1` is still among the package's data models. The test needs the metamodel loaded, because the delete and the add both check against it. It also needs the `Extends` namespace for the removal helper.